The settings dialog has no general page. Users need a place to set the theme, whether the last solution opens at start-up, the recent-list length, which severities the validation pane shows, debug mode and project-version autoincrement. A changed theme should take effect as soon as the settings are saved.

The container registration here wires up the tree view-model factories, a singleton ISettingsViewModelFactory, and the dialog factories. Nothing registers an ISettingsPanel yet, so the settings dialog has no panel for the common settings to resolve. I am writing a general panel view model that takes ISettingsService and IThemeService. It copies the common settings in on load, writes them back on save, and applies the theme only when it differs from the stored value. To plug it in, I register it under the Dialogs.Settings.ISettingsPanel contract.

I make it transient, not singleton, because the panel holds unsaved edits. A fresh instance per dialog keeps an abandoned edit from leaking into the next opening. If the settings view model resolves every ISettingsPanel as a collection, more panels can be added with the same pattern. I still need to check how it consumes them. A test should pin down two things. First, resolving the contract twice yields distinct instances. Second, saving applies the theme only when it changed.